Two things are wrong in the error form's code. An error form that is never shown but gets garbage-collected still terminates the whole process with exit code -1. Windows 98 Second Edition is never detected in the version description. Only explicit disposal should end the process, and 98 SE should be reported correctly.

The form's Dispose(bool) calls Environment.Exit(-1) after base.Dispose, whatever the flag is. Closing the form goes through Dispose(true), which is the intended fatal-exit path. But a finalizer also reaches this method, with disposing false. So an error form that is constructed and then dropped exits the process when the finalizer thread runs. I could remove the exit and make callers exit explicitly, but the comment makes the shown form a "fatal errors only" contract. The smallest change keeps that contract: exit only when disposing is true. The finalizer path then just falls through. The comment needs rewording to match.

The Win98 branch compares Revision.ToString() with "2222A". Revision is an int, so that comparison can never match and the "Second Edition" string is never returned. The 2222 is probably meant to be the build number, so I compare Version.Build to 2222 instead. A test should create an error form, drop it, collect, wait for pending finalizers, and confirm the test process survives.